The log lines that report the chosen COM port and station force the combo-box selection to a string before printing it. A log message should never be able to stop a test run. These lines should simply print whatever is selected, without depending on what type the items are, while the test itself behaves as before.

At the start of the test, the port is written to both Log.log and printLogOutput as "Start Test, COM-Port: " plus (string)cMB_Port.SelectedItem. The station line after the serial number does the same with cMB_Station.SelectedItem. A hard cast is unnecessary inside string concatenation, because C# already calls ToString on the object and turns null into an empty string. The cast also adds a failure mode that has nothing to do with the test: if the item ever stops being a plain string, the cast throws InvalidCastException partway through a run, probably after the port has been opened. Dropping the cast keeps the message text the same for string items and makes these lines tolerant of other types.

I am leaving the station comparison's (string) cast alone. The comment above it says the branch depends on exact string matches against items added in the constructor, so that check needs the string. The (int) cast on cMB_Baudrate.SelectedItem feeds M900Device rather than a log line, so it is out of scope here. A test should confirm that the logged port and station text is unchanged for the normal string items.